The SDM3065X multimeter's resource search reports success when no VISA resources exist at all, and the device keeps pointing at its last stored path. The closed-controller test also leaves the connection open if the check throws. An empty search should fail and clear the path, and a failed test should still close its connection.

Today, once the initial connection step succeeds, the search asks the local VISA resource manager for every resource and loops over them. With an empty list the loop body never runs. `connectionSucceed` keeps its initial true, so the caller sees success and the path stays at whatever was stored before. I will tie `connectionSucceed` to `visaCount > 0` before the loop, so an empty search falls into the failure handling. That handling probably clears the path, but I still need to confirm it. This is smaller than adding a separate early return and reuses the existing failure branch. I also need to check how the loop sets `connectionSucceed` for each candidate, so a non-empty list still ends with the right result.

In `TestClosedController`, the catch block only fills in `testResult`, so a device that opens and then throws is never closed. I will call `CloseVisaConnection()` from the catch and ignore any error it raises, so the original exception message stays in `TestMessage`. The doc comment needs updating to match. Tests should check that an empty resource list returns failure with the path cleared, and that a throwing identity check still closes the connection and reports the first error.